The business-layer code carries noise that makes it harder to read. In particular, looking up the current user's record and their student attributes wraps the session's user id in a conversion that appears to be unnecessary. I'd like that tidied without changing what the lookups return.

GetCurrentUserInfo reads `_currentUser.UserId` from the session's UserSession. It passes `Convert.ToInt32(_currentUser.UserId)` to `_usersRepository.GetSingleRowById<Users>`, and later the same way for `StudentAttributes`. UserId is probably already an int, in which case the conversion does nothing and only hides what is being passed. Before I drop it, I need to check the declared type of UserSession.UserId and the parameter type of GetSingleRowById. If either is not an int, the call no longer compiles, or it binds to a different overload. The string-id methods elsewhere, such as GetOneSectionInfo and GetOneCourseInfo, still need `Convert.ToInt32` because their ids arrive as text, so those conversions stay.

The same cleanup runs through the sibling business and data layers. Values that are assigned and then returned straight away get inlined. A redundant pair of parentheses on the UserSession cast goes. Behaviour should be identical, and a missing session still fails as it does now.

A test should pin down that GetCurrentUserInfo, for a session user, still loads the same Users row and the same StudentAttributes record.